The hatched-ground helper, Draw_Sup_Base, takes an angle whose meaning is hard to use. It is the direction of the ground line, and the hatching falls on its +90° side. Callers that know which way the ground lies from the node must subtract 90° or pass a rotated vector to sico_alph, and it is easy to get wrong. I want the angle to mean the direction from the node to the ground (90 below, 270 above, 180 left, 0 right), so callers can pass the link or spring direction directly. Every support must still draw exactly as it does today.

Today Draw_Sup_Base rotates the canvas with T_to_xylaph by alph. It then draws the ground line from −13 to 13 along the rotated x axis, with short hatch strokes going to +6 in rotated y. So alph is the direction of the line itself, and the hatching sits on its alph + 90 side. Callers then have to translate. The inclined hinged support passes sico_alph(dy, dx) − 90. Another file also subtracts 90 from sico_alph(a, b). The node-support and spring drawing code passes sico_alph with swapped, rotated arguments: (0, 1) for ground below, (1, 0) for ground on the left, (0, −1) for ground above.

Nothing draws wrongly today. The problem is that the convention doesn't match how callers think. Each call site knows the vector from the node to the ground, but it has to rotate that vector by hand first. That is where mistakes come from when someone adds a support.

I plan to move the −90 inside Draw_Sup_Base, as alph − 90 passed to T_to_xylaph. Then alph means "the ground lies this way from the node". I could instead keep the function as it is and add a wrapper, or add 90 at each site. Either way the awkward meaning would stay in the one function everyone calls. Doing the shift once in the helper makes each caller simpler. The drawing body stays the same: the same line, the same hatch loop, the same pen widths.

Every caller has to change in the same step, or each one will turn by 90°. In this file, the inclined support drops its −90. The two-link pin goes from 0 to 90. The horizontally guided support goes from 90/−90 to 180/0, and the vertically guided one from 0/180 to 90/270. The other file that subtracts 90 drops it. In the node and spring code, each sico_alph argument pair becomes the plain vector toward the ground. Ground below becomes (1, 0), ground left becomes (0, −1), ground right becomes (0, 1), and ground above becomes (−1, 0). For sico_alph I am assuming the sine comes first and the cosine second, which matches sico_alph(dy, dx) in the inclined support. If it turns out otherwise, every mapping above needs checking again. Since y points down on the canvas, 90° is below, and the doc comment has to say so. Angles past 180, such as 270, only feed a rotation, so they should act the same as −90. There may be more callers of Draw_Sup_Base in files I haven't gone through. I need to search for all of them before I change the meaning.

The doc comment on Draw_Sup_Base should describe the new meaning: a direction from the node, the ground line running across it, and the hatching on the far side. Then no one has to work out the rotation again.

The rendering should not change, so the useful test checks pixels. I'd add a model with a vertical spring at a node and check that a few pixels just below the ground line, where the hatching falls, are not white. That catches a 90° slip, which would put the hatching to one side instead. The rendering tests that already exist should still pass without changes.